The dataset's SaveToXmlNode is hard to read. It casts the result of CreateElement to XmlElement, which is redundant, and it uses throwaway names like i1 and i2. Clean it up so the code is clearer, while the XML it writes stays exactly the same.

Right now SaveToXmlNode creates a "Tables" element and a "Relations" element under Node, appends each one, and hands it to FTables or FRelations to fill in. Each CreateElement call is wrapped in an explicit (XmlElement) cast. XmlDocument.CreateElement(string) already returns XmlElement, so that cast does nothing except add noise. The locals are named i1 and i2, which says nothing about what they hold. I'll drop the casts and rename the locals to tablesNode and relationsNode.

Other spots in the same codebase have the same kind of leftover conversion, such as an "as XmlElement" on CreateElement("Relation"), an "as Merge" on a typed indexer, and an int cast on an already-int ternary. I'll clean those up in the same pass. The element names, the order they are appended in, and the delegation calls stay exactly as they are, so the saved XML does not change. A round-trip test that saves a dataset with tables and relations and compares the output against the previous XML would pin that down.